When a CameraToPoint cutscene step names a locator that is not in the scene, parsing logs an error, but the step still moves the camera to the default target of zero. It should leave the camera where it is and let the cutscene carry on.

Right now the parse step looks the locator up once. If the lookup fails, it logs "CameraToPoint cutscene command , targetLocator : ... not found on the scene" and returns early. That leaves `target` at its previous value, which is zero by default. Start then tweens the camera toward that point anyway, and an existing comment says exactly this. The visible effect is the camera jumping to the world origin mid-cutscene. I want parsing to record whether the locator was found. Start should then call Complete() and return before any tween is built, so the step finishes at once and the sequence goes on. The flag defaults to true, so commands built without parsing behave as they did before. I'm not zeroing `target` or using a magic value as a sentinel, because zero is a legitimate target position.

In the same area, CutsceneManager gets a guard: if currentCutscene.Start() throws, OnCutsceneComplete is called before the exception is rethrown, so the slot is freed. The CharacterWalkTo missing-locator test now also asserts that no cutscene is still running. A matching test for CameraToPoint should check that the error is logged, that the camera position is unchanged, and that the cutscene finishes rather than hanging.